Test runs leak state between each other because Mono keeps the user's registry under the home directory. The tests should start every run with an empty registry. They should also refuse to touch the developer's real home. Otherwise results depend on leftovers from earlier runs.

Right now TestEnvironment.Initialize creates Root and points XDG_DATA_HOME, MONO_REGISTRY_PATH and EVRILIO_SETUP_RECORD at paths under Root. It never touches HOME. Mono still keeps the user's registry in HOME/.mono, so whatever a previous run wrote there survives. Setting MONO_REGISTRY_PATH evidently doesn't cover that location. The test.runsettings already gives the tests their own HOME, so the fix is to wipe .mono under that home at startup, before the other variables are set.

Deleting a directory under HOME is risky if the runsettings isn't applied, for example when someone runs the tests from an IDE without it. So I first assert that HOME starts with /tmp/evrilio-test-home, and I treat a missing HOME as an empty string so the assertion fails instead of throwing a null error. The delete is recursive and only runs if the directory exists, so a fresh home is fine. I should also check that the runsettings really sets that prefix. A useful test writes a registry value in one run and confirms the next run doesn't see it.